The interop wrappers for the match-preferences closures under MatchPreferences.MatchPreferencesDataHandler are full of casts that do nothing. The argument buffer handed to il2cpp_runtime_invoke is cast to the pointer type it already has. Related wrappers in the match code repeat similar no-op casts. The noise makes these call sites harder to read and review, and it triggers redundant-cast warnings. The wanted outcome is simpler call sites with no redundant conversions. Behaviour must not change: every constructor and callback must still reach the same native method with the same instance and argument pointers.

Each of the three closure classes, __c__DisplayClass17_22, _23 and _24, has two wrapped calls: the native constructor and a callback body, such as __ctor_b__87 in the first. Both follow the same pattern. They declare `System.IntPtr exception; void** arguments = default(void**);` and call il2cpp_runtime_invoke with the method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this) and `(void**)arguments`. They then pass the out exception to Il2CppException.RaiseExceptionIfNecessary. Because `arguments` is already declared as `void**`, the `(void**)` cast converts a value to its own type. It is pure noise.

The fix is to pass `arguments` directly at all six call sites. This is an identity conversion, so the compiled call has the same argument type and overload resolution cannot change. Native code still receives the null buffer, since `default(void**)` is null. A null buffer is right here because every one of these methods is parameterless. Nothing else in these methods needs to change. That includes the leading Il2CppObjectBaseToPtrNotNull(this) call in the callbacks whose result is discarded. It still fails early on a dead wrapper before the invoke.

The code offers two other shapes. I could drop the `arguments` local and pass a literal null, or write `(void**)null` the way the MatchUIState constructor does. I prefer to keep the local and only delete the cast. Keeping the local leaves each method's structure intact and the edit small enough to check at a glance. Rewriting six methods in a new style would make the review harder without any gain. The `(void**)null` form elsewhere is a separate case. On a bare null literal the cast fixes the argument type, and I am not touching it here.

The same kind of noise sits in neighbouring wrappers, and I want to clear it in the same pass so the style stays consistent. These include the MatchUIState field getters, OffsideReplayBehaviour.StopReplay and its constructor, and the LoopingMatchAudioClip property accessors. They wrap `this` or an argument such as `controller` in an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast. Those are upcasts to a base type the wrappers probably already derive from, so dropping them leaves behaviour unchanged. MatchUIState also wraps already-pointer-sized values in `(IntPtr)` before il2cpp_value_box and the ValueWithChangeNotify constructor. I should check those value types before removing the casts. Other wrappers in the project probably carry the same pattern and are worth a search.

The edge case that matters is overload resolution. If il2cpp_runtime_invoke or Il2CppObjectBaseToPtrNotNull had an overload for which a cast chose a different target, removing the cast could silently reroute a call. For the `void**` argument this cannot happen, because the expression's type is unchanged. For the Il2CppObjectBase upcasts and the IntPtr casts, I should confirm that the target methods have a single applicable overload before dropping them. The nint and IntPtr aliasing makes the IntPtr case worth a second look.

On testing, the project should still compile, and the redundant-cast diagnostics on these lines should go away. A behavioural test should construct each of the three display classes, which runs the native constructor, and then invoke its callback. It should check that no exception surfaces and that any state the callback touches ends up as it did before. A second test could check that a native exception from a callback still arrives as a managed exception through RaiseExceptionIfNecessary, which confirms the exception plumbing is untouched.